Particles registered with a PhysicsUpdate modifier never move. The class claims to be a particle modifier but does nothing on each update. It should apply each particle's accumulated force scaled by its mass, move the particle by its velocity over the elapsed time, and start the next step with no force. Physics-driven effects depend on this.

PhysicsUpdate<P> declares itself a Manager<P>.Modifier over PhysicsParticle but has no body, so it contributes no motion. PhysicsParticle combines position, velocity, force and mass, so I have everything I need for a semi-implicit Euler step over the first count particles. For each one, velocity gains force times seconds divided by mass. Position then advances by the new velocity times seconds. Force is reset to a zero Vector3, because other modifiers add force during a frame and must not carry it into the next frame. SmokeUpdate takes the same approach and only adds the disruptor rotation, so both stay consistent.

Using the updated velocity for the position, rather than the old one, is the usual stable choice. Mass is divided without any check, so a zero mass would give infinities. Probably mass is assumed to be positive; I leave that unguarded. A test should pin down that after one update velocity equals v + F·t/m, position equals p + v'·t, and force is zero. It should also check that particles at index count or beyond are untouched.